The serial receipt printer prints each row exactly as it receives it. Rows that carry extra fields after a '|' separator print those fields as garbage on the receipt. Only the row's text field should print, the part before the first '|', so serial receipts look clean like the other printers' output.

Today Write takes the whole string, encodes it as GB2312 and appends LF. A null string becomes empty, and everything else, including any '|' and the fields after it, goes to the printer. Rows probably now come in as pipe-delimited records where the first field is the visible text and later fields are meant for other printer kinds. On a plain ESC/POS serial printer those extra fields are noise. I'll keep only the first field by splitting on '|' and taking index 0. A row with no '|' still prints whole, an empty or null row still prints just LF, and a row starting with '|' prints an empty line. I'll also update the class comment and the Write summary so they describe this.

I considered parsing the other fields here, but this printer has no use for them, so dropping them is enough. The test selects printer "2", opens the print preview and expects dark pixels in the top band for "the serial printer's plain rows". That checks the rows still render. It probably doesn't prove the fields after the '|' are gone, so that still needs a look.